The persist methods in our data entity classes each keep a local boolean that records whether entering the publisher scope succeeded. That boolean has a different name in each file, and none of the names says what it holds. Here it is `__tracing`, which suggests it turns tracing on or off. Elsewhere it is `__dispatchPost`, `flag` or `callSuper`. Readers misread the finally blocks because of this. They think the flag governs trace output or a super call, when it only decides whether the publisher scope is left. We want one clear, accurate name used everywhere, with no change in behaviour.

Each persist method in this class works the same way: `__doInsert`, `__doUpdate`, `__doDelete`, `getDataEntityWritableDataSourceIds`, and `mapEntityToDataSources` in the nested `__Persister__` class. It declares `bool __tracing = false`, writes the method-enter trace event, and then assigns `__tracing` from `ManagedSessionState.EnterPublisherScope(...)` with priority 90 and the publisher name "Contoso Extensions". In the finally block it writes the method-exit trace event and calls `LeavePublisherScope` only when `__tracing` is true. Nothing else reads the variable.

The name is the whole problem. The enter and exit trace events are written unconditionally, so `__tracing` has nothing to do with tracing. It only records whether the scope was entered, so that enter and leave stay paired. The comment in `__doInsert` already says this, but the identifier contradicts it. The sibling entity classes make it worse. One calls the same flag `__dispatchPost`, which implies post-handler dispatch. Another calls it `callSuper`, which implies a super call. A third uses plain `flag`. I'm renaming all of them to `publisherScopeEntered`, which states exactly what the boolean holds. Using the same name in every entity also lets someone reviewing one of them recognise the pattern in the others at a glance.

I considered leaving the names and adding comments. But comments already sit next to some of these flags and the confusion remains, because the identifier is what people read in the finally block. I also considered replacing the flag-and-finally pattern with a disposable scope object. That would change control flow and exception behaviour in every persist method, which is far beyond a naming fix. It would also mean checking how `EnterPublisherScope` and `LeavePublisherScope` behave when wrapped. A pure rename keeps the risk at zero.

The rename must not disturb the edge cases the flag exists for. The variable stays initialised to false before the try. So if `WriteEventXppMethodEnter` or `EnterPublisherScope` itself throws, the finally block still skips the leave call. The assignment stays exactly where it is, after the enter trace. The `_d` argument object in the insert, update and delete methods is a separate variable and stays as it is. This includes the guarantee that `_d` is non-null when a post handler exists.

In this file the flag needs renaming in all five methods, at both the declaration-and-assignment site and the finally check. I also need to confirm that no other reference to `__tracing` remains in the file, so the build doesn't break. The same change applies to the other entity classes that use `__dispatchPost`, `flag` and `callSuper`. Probably more entity files follow this pattern, and they should get the same treatment so that no odd name survives.

Behaviour is meant to stay identical, so a test should pin down the pairing rather than the name. When `EnterPublisherScope` returns false, `LeavePublisherScope` must not be called. When it returns true and the body then throws, `LeavePublisherScope` must be called exactly once, with the same scope name, priority and publisher string. The method-exit trace must still be written in both cases. A clean compile across all touched entity files is the other check that matters.